The battle-weapons tests never show that the main guns actually hit anything. The nearby test checks that a swipe moves the main guns' aiming point, but no test shows that a player who swipes the camera onto an enemy and fires the main guns damages it. A break anywhere in that chain would go unnoticed: the look turning, the aiming point following it, the fire button, or the shells reaching a moving target. I want a J6 scenario that enters a battle, swipes onto the nearest enemy battleship, fires through the main guns' button, and checks that the enemy loses HP.

Today the test class drives the look with GamePlayCameraLook.OnSwiped and only asserts that GamePlayArmedShipAiming.Instance.GetLastMainGunsAimingPoint moves by more than 100. Nothing follows through to a hit. To get one I have to swipe by the right amount. I pick the nearest enemy battleship by distance from our ship, since a large target is easier to hit. I work out the yaw error between the current aim and the target, and the pitch error. I read the current aim from the last main-guns aiming point and express both the aim and the target relative to our ship. From the comments and behaviour I take it that OnSwiped turns the look about 150 degrees per screen width and 100 per screen height, and that pitch maps to the point where the look meets the water as seen from 300 m up. So x is the DeltaAngle of the two headings scaled by Screen.width/150, and y is the difference of atan(300/horizontal distance) scaled by Screen.height/100.

The enemy moves, so I lead the target. I sample its position across one frame, divide by Engine.FrameTime to get a velocity, and add velocity times flight time, with the shells assumed to travel at about 780 m/s. These are approximations, so I loop up to 30 times and stop once HP drops. Each pass swipes, waits 30 frames for the turrets to settle, and clicks GamePlayArmedShipWeaponsControllerMainGunsState.OnTriggered. The assertion is simply that the enemy's current HP ends below its starting value.

The click goes through Run with a formatted command string, so the floats must be formatted with CultureInfo.InvariantCulture. Otherwise a comma decimal separator would break the "x,y" argument. That means adding System.Globalization. Click now only reaches on-screen components of the active scene or its popups. The camera look and the weapons state are scene objects, so they should still resolve, though that is worth checking when the test runs.